The mail panel code has leftover clutter. A second local re-reads the same mail goods list that is already held, and a drag-scroll component is fetched on each new mail item but never used. Tidy these up without changing how the mail list looks or behaves.

When MailPanel builds a mail item, it already holds mailList[i].mail_goods in goodsList and checks its Count. It then reads the same property again into a second local, goods, and loops over that. Both names refer to the same list, so I can drop goods and loop over goodsList. The loop still looks up each goods_tid through io.dbManager.GetGoods and builds the coloured text exactly as before. In the branch that instantiates extra items, mailDrag is fetched with GetComponent<UIDragScrollView> and never read. I can drop that fetch, and mailInfoList still gets the MailInfo component.

This is the same kind of cleanup as in other panels, where unused locals and repeated GetComponent calls are being removed. Nothing else in this file needs to change. There is no new behaviour to test. A quick check should confirm that mail with goods still shows its goods text and that new list items still scroll.